The service price screen misbehaves in several ways. Adding a service can crash when the filtered list comes back empty. Saving a new price for a different clinic closes the wrong clinic's previous price. After saving or deleting a price, the price lists often do not refresh. Double-clicking a row in the shared price list opens the clinic list's row instead. Non-supervisors can also delete shared prices, which only a supervisor should write. I want each of these fixed so the lists stay correct and shared prices are changed only by supervisors.

Today, after a new service is added, the code sets SearchtextBox.Text to the service name and then selects and focuses ServiceView.Items[0], assuming the filtered refresh found a row. If it finds none, that indexing throws. Other paths in the same file already check ServiceView.Items.Count before touching row 0, so I will use the same guard here. That is simpler and more consistent than trying to make the filter always return something.

The price-saving path finds the latest shared price and the latest clinic price before the edit form opens. The clinic lookup is tied to the local clinic. When the form saves a price, the branch that uses currentLPUCost sets that row's DateEnd to the new price's date minus one day. If the user picked another clinic in the form, newCost.LpuMain differs from LocalConfiguration.LpuMain, and the local clinic's price gets closed by mistake. In that case I will drop the pre-form value and run a fresh query on PAID_SERVICE_COST. It filters on category, service and newCost.LpuMain, orders by Date with the descending flag, and takes the top 2. The new cost is already saved at that point, so it may be one of those two rows. I skip it by Equals and keep the first other row. I prefer this targeted lookup over moving the whole pre-form lookup after the form. The comment says the lookup deliberately happens before the form, and the local-clinic case works as is. One limit: with Top = 2 and a date order, if two older rows both outrank the new one, I still pick the latest older row, which is fine. If the other clinic has no earlier price, currentLPUCost stays null and nothing is closed.

Refresh is the second problem. The code relies on setting SearchtextBox.Text to reload the filtered list and the price lists. When the text already equals the service name, assigning it again probably does not raise the change event, so nothing reloads. That is the usual case right after editing the selected service. In both the save path and the Delete path, I will call NewRefreshPriceListView with the current text when it already matches, and then assign as before. On Delete the text is reset even when the user cancels, so the extra refresh also runs then. That is harmless.

Permissions come next. The key handler works out origView, and the Delete branch deletes the selected cost. If origView is ServerCostView and SupervisorClientModule is not loaded, I will return early so shared prices cannot be deleted by non-supervisors.

The double-click handler is wired to both price lists but always reads LPUCostView.SelectedItems. I will cast sender to ListView and open that view's selected row. For ServerCostView, it returns unless SupervisorClientModule.IsLoaded. Its summary comment needs updating to match, as does the comment on the pre-form price lookup, which should explain the other-clinic lookup. The cast assumes the handler is wired only to ListViews, which its summary says.

Tests should cover several cases. Adding a service whose name filter yields no rows must not throw. Saving a new price for another clinic must set that clinic's previous price's DateEnd to the new date minus one day and leave the local clinic's price alone. A first-ever price for another clinic must close nothing. After saving or deleting with the search text unchanged, the price lists must show the new state. Delete and double-click on the shared list must do nothing without a supervisor. With a supervisor, double-click on the shared list must open the shared row, not the clinic one.